Two visual glitches need fixing. An egg stays visible when the camera zooms out to far mode, while the other map objects hide. A tree that is damaged again while it is still shaking can end up off its cell instead of going back to its spot. Both should be fixed and covered by the AI tests, which should also keep working now that large time scales no longer advance a whole day per frame.

The mating test already checks that a peanut lays an egg. It says nothing about how the egg acts when the view changes. Far mode hides things when you scroll out, but the egg probably is not in whatever set far mode toggles, so it stays drawn. I will scroll out by 5, wait, and assert that the egg is inactive. Then I scroll back in and assert that it is active again, so the fix cannot just hide it for good. The time-scale comment there is now wrong. At 500 the calendar covers about five days in three frames, not a day a frame, so I am correcting it. The 15 * 8 frame limit and the month range stay as they are.

The tree shake most likely takes the tree's current transform position as its rest point. If a second hit lands mid-shake, that offset point becomes the new rest point and the tree drifts. The cleaner fix is to always shake around and settle back to tree.Position rather than keep a running origin. The test pins this down: damage once, wait 5 frames, damage again, wait 30, then require the transform position to equal tree.Position.

That check has to run before the worker exists, so I am moving the worker spawn after it. Otherwise chopping would add its own shakes. My two hits of 1 damage each lower the tree's health before the worker starts. So I am moving the chopping threshold from 40 to 38, which keeps it meaning "the worker has started cutting." The wood-drop count of 15 should not change.